Every test run creates a new folder in the temp directory for host data, named with a random GUID, and never removes it. Other tests create their own GUID-named temp folders as well. Temp fills up with stale folders across runs. Runs should use one known data folder that starts empty each time. The test classes also each repeat the same helper for building a translation context, and that duplication should go.

The static constructor of TestHost currently sets HostData.Folder to Path.GetTempPath() plus "multilang-tests-" and a fresh GUID. Each run therefore leaves behind its own folder, and nothing ever deletes them. I'll make the path fixed and expose it as a public static Folder so other tests can put their scratch files under it. If the folder already exists when the constructor runs, it is deleted recursively before HostData is pointed at it, so every run starts clean. The log test, which builds its own GUID-named temp folder for LogWriter, should nest that folder under TestHost.Folder. It keeps the GUID there so its writes stay separate within a run. The fixed path does carry a risk: two test processes running at the same time would share the folder, and the delete could fail if a file is still locked. I accept that trade for a test host.

JobTests and WriteBackTests each define a private LangContext helper that builds a LangToolContext from source 2052 with ListFormID set to BOS_LangFormTransBill. I'll move that helper into TestHost with defaults of "F1" and "1033", add the LangEntity using there, and drop the now-unused usings in those two classes. The XML test's Translate passed BOS_LangXmlTransBill as its ListFormID. Switching it to the shared helper changes that value, so I need to check that SyncMultiLangWordList does not depend on ListFormID.